The collection/appreciation settings dialog in the system game window editor has several crashes. Picking a back picture throws a null reference when the preview control isn't ready yet, or when the image file can't be loaded in the 540-wide portrait layout. Picking a back button can crash the same way. Syncing positions from the temporary copy throws when an entry has no match by collect index. After inserting or pasting an item, the view doesn't fully rebuild, so it can get out of step with the data. The dialog should tolerate these cases without crashing.

In the back-picture handler, I first store the chosen file in appCollectSystem.BackPic. Then, when the screen is portrait with width 540, I load the image through ImageClass.LoadBitmapSource and crop it with CroppedBitmap. Later code uses setPic. If setPic is null (the handler can probably fire before the preview is set up), the code throws. LoadBitmapSource can probably return null for a missing or bad file, and then reading PixelWidth throws. The fix is to return early right after BackPic is stored, so the chosen value is kept and only the preview work is skipped. I'll add a second early return when bitmapImage is null, before the crop. The back-button handler calls setPic.ChangeImgSource directly. A null-conditional call is enough there, because the index assignment before it should still run.

The sync loop over CamList uses Where(...).First() and then checks temp != null. That check can never help, since First throws on an empty sequence. The intent is clearly FirstOrDefault, and with that change the existing null check does its job: entries with no counterpart in appTempCollectSystem keep their own CollectButton coordinates. I'd rather not add a separate Any() check, because FirstOrDefault matches what the code already expects.

After the insert branch, which deep-copies tempCollectAppreciate and assigns a new CollectIndex, the code calls RefreshList(selectIndex). The data has changed structurally, so I'll call InitData(selectIndex) instead. I still need to confirm that InitData accepts the index and rebuilds everything RefreshList did, and that ChangeItem afterward still sees the right selection.

Tests should cover these cases. Setting the back picture with no preview, and with a missing file at 540 portrait, should not throw, and BackPic should still be updated. The back-button index should still be stored when setPic is null. A CamList entry whose CollectIndex has no match in the temp list should keep its coordinates. After inserting an item, the list should show the new item at selectIndex with a fresh CollectIndex.